Several identifiers in the desktop client are unclear, such as a connection string called `conn`, handlers named after other controls, and single-letter locals. One delete check also tests the same file twice. Both make the code harder to read. Behaviour should not change.

In the database setup, the variable `conn` holds a `SQLiteConnectionString` and not a connection, yet it sits right next to `Program.DatabaseConnection`. I rename it to `connectionString` in both branches. The branch logic stays as it is: for a new file a connection is opened and `RegenerateDatabase` runs, and for an existing file `DatabaseIsReady` is set. The delete path checks `File.Exists(filePath) && File.Exists(filePath)`, which is redundant, so it collapses to one call and the behaviour is identical.

The same cleanup goes across the other controls. `listView_SelectedIndexChanged` actually handles `shromazdeniComboBox`. `LoginForm_MouseClick` toggles the password icon. `metroButton1/2_Click` become descriptive names. Locals such as `r`, `ret`, `hl`, `usIdLocal` and `Left` get meaningful names. Handler renames have to update every wiring site, including direct calls like the one in the completion callback and probably the designer files. Those still need a look. No new tests are needed beyond the build passing and existing behaviour being unchanged.